Applying a composition from the "skladby" panel gives it to every selected wall, floor or roof. This happens even when the composition is for a different category. A wall type can end up pushed onto a floor, or a window type onto anything. Apply should change only the selected elements whose kind matches the chosen type. It should leave the rest alone and report failure when nothing fits.

Right now the apply loop looks up the chosen ElementType by id and checks only the selected element's class. For a Wall it assigns elementType as WallType. When the type is really a floor type or a window type, that cast gives null, and I am probably assigning null or throwing. I want each branch to also need the matching type class: WallType for Wall, FloorType for Floor, RoofType for RoofBase. Anything else is skipped. Checking both sides in the branch is simpler than pre-filtering the selection. It also keeps a single pass.

The test needs to pin down three things. With no selection, apply fails and the model stays the same. With a wall and a floor selected and a "Window" composition, the result is 0 and the model is untouched. With the plain composition, the wall becomes "Skladba" and the floor keeps "Generic 300". The 0 return probably depends on the handler counting how many elements it changed. I need to check that.